Adding or removing a cash entry in CariKalemTablo fails when a text field contains an apostrophe, such as the name "O'Neil". Entries with the same key should merge into one row. Removing the full accumulated amount should delete that row, even when the amounts do not add up exactly in floating point.

The existing test covers only plain values, so it never checks how the row lookup behind Ekle, Cikar and KalemNo handles quotes. The lookup probably builds a DataTable filter string from the text keys. If so, a single quote inside "O'Neil" either breaks the expression or matches the wrong row. I plan to escape the quote by doubling it wherever these filter strings are built, not strip it, so the stored value stays intact. I still need to find every place that builds such a filter.

The second issue is the total. Adding 0.1 and 0.2 and then removing 0.3 leaves a tiny non-zero remainder, so an exact zero check would keep a stale row. I will delete the row when the remaining amount is within a small tolerance. The test should confirm that both Ekle calls return row 2, that Cikar returns 2, and that only the first row remains.